The language tests include a broad check that every public string on LanguageManager, every named monster name and every mob_list entry is non-empty, and that the monster-name label follows a fixed pattern. That check is more than the language tests should promise right now. Narrow them to the basic loading checks.

LanguageTest has two facts. The first checks a few loaded values directly: boss is "Boss", named_mob_name has 6 entries, and no exceptions were logged. The second, EveryMenuStringAndMonsterNameIsFilled, uses reflection over every public string field of LanguageManager and requires each one to be non-empty. It also requires every named_mob_name entry and every mob_list value resolved through LanguageChanger_v2 to be filled, and it matches the last txt_mob_name text against "Lv<digits> <name>". Because of the reflection, any new public string field on the manager that is not filled in breaks the test. The label-format regex also ties the test to how the mob label is composed.

I am removing that fact as a whole rather than loosening single assertions. Partial checks would still depend on the set of fields, which is the coupling I want gone. Its removal leaves System and System.Linq unused in this file, so those usings go too. The remaining fact stays as it is and still covers load success, the boss name and the named-mob count. Other test suites are being trimmed at the same time, so the whole test run still needs checking afterwards.